Weapon, grenade and glove slots are referred to by bare numbers across the shop, the play UI, the gift window, the player defaults and the sniper animation. Examples are 3 and 8 for the free guns, 5 for M4A1, 2 for M249, 10 for the gold AK47 and 11 for the grenade slot. Readers have to guess what each number means, and a wrong one goes unnoticed. These references should name the weapon they mean, with no change in behaviour.

In this store script, the clip purchase makes clips free when curWp is 3 or 8. The map-level unlock rewards call GetWeapon and EquipeGun with 5 for M4A1 at level 3 or higher and 2 for M249 at level 6 or higher. The other scripts use the same kind of literals, such as 11 for the grenade slot and 10 for the gold AK47, and the comments there have to explain what they mean. I'll cast named members of the GUNS enum to int at each call site: UMP45, DEAGLE, M4A1, M249, AK47GOLD, BOMB and M3, plus GRENADE and GLOVE for props. I won't change the signatures of WeaponManager or PropManager. The weapon ids are PlayerPrefs keys ("W.active" + id) and saved ints, so the numeric values must stay exactly the same.

The enum values must match the old literals: UMP45 is 3, DEAGLE is 8, M4A1 is 5, M249 is 2 and BOMB is 11. The ShowTjWeapon loop bound becomes `< (int)GUNS.BOMB`, so BOMB has to be 11 for it to keep stopping at the same place. Every site in every script needs the same conversion so none of them drift. A good test is to assert each enum's int value against the old literal. Then check that the free-clip price, the unlock rewards and the default selected guns behave as before.